In the services form, and in the other grids with a checkbox column, clicking a tick box that has never been set does not reliably leave a real True/False in the cell. The toggle works on whatever object the cell holds, so an empty cell can end up holding a number instead of True. The ticked state the form reads back, and what the tests check, then disagrees with what the user clicked. Every checkbox toggle should store a proper Boolean, flipping an unset box to True, so the ticked state is always exactly True or False.

Each grid click handler in frmServicios_SER first adjusts its counter (iNroCheckCli, iNroCheckPro, iNroCheckCom, iNroCheckEqu) from the current cell value. It then flips the cell with `Not dgvX.Item(ColIdx, RowIdx).Value` and writes the count into the matching text box. Value is typed Object, so `Not` here is resolved late. When the cell already holds a Boolean the result is the opposite Boolean. When the cell has never been assigned and holds Nothing, the late-bound Not is probably treated numerically and yields an Integer such as -1 rather than True. The checkbox may still draw as ticked, but the stored value is not True. Anything that compares it to True or False, including a test asserting `CObj(True)`, sees a different object.

The cause is letting the flip run on an untyped Object. The narrowest fix is to convert the value to Boolean first, `Not CBool(...)`, so Nothing becomes False and flips to True, and a Boolean flips as before. I considered seeding every checkbox cell with False when the grids are filled. That would mean touching each load routine, and it would still leave the toggle exposed to any row added later. Converting at the toggle point covers every grid the same way. The counter logic and the text-box updates stay as they are, except that the other frmServicios_SER source no longer resets iNroCheckCli to 0.

The same pattern sits in several handlers in this form, including two separate equipment handlers on dgvEqu. It also appears in sibling forms: frmAlias_COMPE, frmJugadores_DORSAL and frmCompeticiones_CLASI, plus the other frmServicios_SER source. All of them get the identical change so behaviour matches everywhere. One edge case still needs a look: if any grid is bound to a data source that can put DBNull in the checkbox column, CBool would throw. I should check how those columns are filled before relying on this.

The tests should check the stored value itself, not only the counter. After clicking an unticked competition or product row, the cell's value should equal `CObj(True)`. For clients, which start out all ticked on opening, unticking a row should lower txtChkCli by one. Unticking every row should make btnAceptar report that at least one client must be chosen. Selecting a client afterwards should bring the count back, and service creation should proceed normally.